The materials feature control in the items area no longer builds against the reworked search helpers. The search-parameter builders it calls now expect result callbacks with a different shape. The tag search builder has lost the stray "c" in its name. The tag model type it uses now resolves to more than one class. The control needs to compile again and behave exactly as before. Picking an item, a unit of measure or a tag from a row's quick search must still update that material row with the same data context it does today.

Today this control wires its quick searches by passing method groups straight into SearchFuncs. ItemFound goes to GetSearchItemParms, UnidadDeMedidaEnContrada goes to GetSearchUnidadMedidaParms, and TagEncontrado goes to GetSearchcTagsParms. Each handler takes the sender, the search result and a DapperContext, and then does Dapper work with it. TagEncontrado, for example, runs dpCx.Select<EvvaRex_Tags>() filtered on IdTag and rebuilds the tag search afterwards. The unit loader sets the search and then adds a WhereAdicional clause that limits later searches to units of the current IntIdTipo.

The break comes from the search helpers. Their callback delegates probably no longer name DapperContext but a more general context type, so a method group whose third parameter is DapperContext no longer converts. The tag builder is also now spelled GetSearchTagsParms. On top of that, EvvaRex_Tags appears to exist in more than one namespace this file imports, most likely because the model moved into a shared transactional namespace. The unqualified name is therefore ambiguous. The sibling controls in this folder are being adjusted the same way for the same helpers.

I could change the handler signatures to accept the general context type. I prefer to wrap each call site in a small lambda, (s, r, c) => Handler(s, r, c as DapperContext), and leave the handlers alone. The handler bodies rely on DapperContext members like Select and FirstOrDefaultAsync. Widening their parameter would just move the cast inside every handler. The lambda keeps the change to the wiring and matches what the other item controls do. For the tag type I add a using alias that points EvvaRex_Tags at EvvaRex.Modelos.Shared.Transaccional.EvvaRex_Tags. That way both the `new EvvaRex_Tags()` placeholder and the generic Select<EvvaRex_Tags> keep their current spelling and bind to the shared model.

There is one edge to keep in mind. `as` gives null rather than throwing if the context handed back is not a DapperContext. Here the searches are built with this control's own Context, so I expect the same instance to come back through the callback. Whether SearchFuncs always passes that context through unchanged still needs a check. Sender handling is unchanged. The item search still sets Sender to the material afterwards, and the unit and tag builders still receive the material as an argument. The existing note that a missing tag makes FirstOrDefaultAsync return null and the next line throw is outside what I am touching here.

All five call sites need the wrapping. Those are the initial item search, the consumption unit placeholder, the initial tag search, and the tag search rebuilt after a tag is found. The unit search rebuilt inside CargarUnidadDeMedidaConsumoestandar needs it too. I will also check that no other reference in the file still uses the old misspelled tag builder name. I will also confirm that EvvaRex_Tags.IdTag and QuickSearchParms exist on the shared model.

A test should pin down a few things. A quick-search selection on a material row calls the matching handler with the same Context instance the control holds, not null. Selecting a tag replaces material.EvvaRex_Tags with the looked-up record and gives it a fresh tag search tied to that material. Selecting a unit still restricts the follow-up unit search to the same IntIdTipo.